The mission timer's ring fill drains at an uneven rate: it speeds up as the countdown falls and drops sharply near zero. It should drain at a constant pace across the whole mission, so the ring matches the time actually left and players can rely on it.

Each frame, Update subtracts Time.deltaTime divided by MainGameInfo.gameTime from fillAmount.fillAmount. But gameTime is the countdown itself, so the divisor shrinks as the mission runs and the drain speeds up. When gameTime is near zero, a single frame can empty the ring. The fix is to record the starting gameTime once at setup, before the briefing coroutine starts, and divide by that stored value. That keeps the per-second drain steady. I also want a pause that is still pending to be stopped when Resume is pressed, so that a late ActionDelay cannot freeze time again. Whether Resume can be pressed when no pause coroutine exists still needs a look.

The current HUD test only checks that the fill went down, and that passes even with the bug. I will assert exact values instead: 1 − 1.5/60 after the wait, then 1 − 1.54/60 after one more 0.02 s frame, gameTime being forced to 0.01, and a second 0.02 s frame. The second value is the key check. It proves that a tiny remaining gameTime no longer inflates the drain.